The tutorial coach in the Bint game does not treat some in-game moments as new. A queen or trump reveal, or the player's minus status flipping, leaves the moment key the same. Advice the player forced or hid stays in that state when it should rearm. Any of these changes should count as a new moment.

Moment folds round, phase, trick number and trick card count into one integer. It multiplies by 4 and then adds 2 if the local player is ready and 1 if their pass is confirmed. Arm multiplies this by 31 and adds the topic to make a key. Same topic plus same key keeps the player's forced or hidden state, and any change rearms. The trouble is that QRev, TRev and the player's Minus flag are not in the mix. A reveal (QRev or TRev going from negative to non-negative) or a minus change is invisible to the coach, and stale advice state survives. I'll widen the multiplier from 4 to 32 so there are five low bits. They are 16 for QRev >= 0, 8 for TRev >= 0, 4 for Minus[Me], then the existing 2 and 1. Each bit stays distinct with no overlap. Minus gets the same length guard against Me that Ready and PassConfirmed already use.

Larger products mean more overflow risk. An unchecked wrap would probably just give another key, but that needs a look. I also need to fix the worked example in the comment, which becomes 41858. A test should check that flipping each new flag alone changes Moment. It should also check that an unchanged view keeps the same key.